Winning the last dungeon stage (system 1050) should not push the player past it. After the win, both the server's account and the client's player info should keep dungeon_cur on that final stage. When the player confirms the result and comes back to the dungeon screen, it should open on that stage again. This behaviour has no regression test yet, and one is wanted.

The dungeon flow already has mode tests that enter scDungeon and check the stage shown. None of them covers what happens after the final stage is won. Once the player wins it, the Dungeon_reward exchange runs and dungeon_cur might move past the last stage or drift out of step between the server and the client. I want a test that pins down what happens today. It should start a fresh player with dungeon_cur and dungeon_max both at 10003 and all heroes at level 20 so the auto battle is won. It should check that the stage text reads "3" on entry, fight through to ResultWindowWin, and give the reward reply a second to arrive.

The key assertion compares the account's dungeon_cur and Net.kPlayerInfo.dungeon_cur together, and both should still be 10003. After the confirm tap takes the player back to scDungeon, stage_cur_text should show "3" again. I compare the two values as one array so a failure shows both sides at once. Levelling the heroes inside the test keeps the win dependable without needing a new helper.